The backend API client writes full request and response bodies to the log. That puts the backend login password and the returned access tokens into plain-text logs. Those values should be masked in the logs, and the rest of each body should still be visible for debugging.

Right now the POST helper logs `请求参数：{reqBody}` and `响应数据：{result}` verbatim. The login call sends `pass_word`, and the response carries `access_token`, so both end up in the log. I'd rather mask them at the two log calls than strip them at each call site. Masking keeps the URL, request id and other fields readable. I'll do it with a regex over the JSON text instead of parsing it. A body might not be valid JSON, and parsing costs more than a logging path deserves. The pattern has to cope with whitespace around the colon and with escaped quotes inside the value. It swaps only the string value for `"***"` and keeps the key, so the log still shows that a password was sent.

For the test, the host needs `AddFakeLogging` so the test can resolve `FakeLogCollector`. The token test can then read the collected log messages. It should check that `"pass_word":"***"` appears and that the literal password (`secret` in the test config, probably) does not. It should also check that neither the first token nor the refreshed one appears anywhere.